Deciding whether a manager is a slave of another manager is slow: today it walks every manager and lists each one's targets. The lookup of a manager's parent through the manager relation already exists elsewhere as inline code. The slave check should be fast, and both places should share one parent lookup.

IsSlaveManager currently enumerates all managers through the Manager DAO. For each one other than the manager in question, it enumerates that manager's children and checks whether any of them has a matching Identifier. This costs roughly one query per manager. Meanwhile CreateSubsystemFromCmdbModel already finds the parent in a single call: it calls GetVMServer with a Machine carrying the manager's Identifier, which reads TBL_ManagerRelation. I want that single lookup in ManagerLogic as FindParentManager, returning null when the manager has no parent. IsSlaveManager then becomes a null check on that result.

The old code skipped a manager listing itself. I should confirm that GetVMServer cannot return the manager itself, and how it behaves if a relation row has several parents. CreateSubsystemFromCmdbModel should call the new method. That requires casting the IManagerLogic it gets to ManagerLogic, because the method is internal and not on the interface. A test should cover three cases: a child manager is reported as a slave, a manager with no parent gives null and false, and CreateSubsystemFromCmdbModel resolves the same parent as before.